Some local variable names in the Keqing skin code mislead the reader. In the left-hand grip calculation, the rest-rotation matrices and the reflection matrix have names that do not say what they hold. One of them, `rot`, is a reflection, not a rotation. In the arm alignment code, the forearm's alignment is held in a variable with an unclear name. In material conversion, a flag called "glow" really means "this part is the sword", and it gets mixed up with the actual glow settings. I want these names to describe what the values are, with behavior exactly unchanged, so the math and material logic are easier to follow and maintain.

The grip code mirrors the right hand's world rotation to get the left hand's. It builds `m`, an x-axis scale of -1, and takes the rest rotations of "kq_hand.r" and "kq_hand.l" as matrices named `lhR` and `lhL`. From those it forms `delta`, the left rest rotation relative to the mirrored right one. It then fills a 3x3 Householder matrix from the unit vector `v`: identity minus 2vvᵀ, which reflects across the plane spanned by `d` and `u`. That matrix is called `rot`, and the comment right below says it is a reflection. The name is the opposite of what it is. Reading `rot * Rotate(handR) * m * delta`, someone could think it is four rotations, and miss that two reflections cancel so LookRotation gets a proper rotation. I'll name it `reflection`. The rest matrices become `handRestR` and `handRestL`, since "lh" reads like "left hand" even on the right-hand one.

The alignment loop copies the lower arm's entry into the hand's entry through an out variable called `fan`. Its meaning is unclear. I'll call it `forearm`, to match the comment "the hand takes the forearm's alignment".

In `ConvertMaterial`, the bool `glow` is just `part == "Keqing_Sword"`. It sits next to real glow handling: `SetGlow`, `SwordGlow`, `GemGlow`, `EyesGlow`. The body and gem also glow, yet the flag is false for them, so "glow" is misleading. The flag decides three things: the sword's glow power, skipping the tint, and the surface settings (0.4 and false for the sword, 0.05 and true for everything else). Naming it `isSword` makes each use read correctly, and it matches the existing comment "The sword keeps an untinted color."

I'm keeping this to renames only, not restructuring. I could turn the material branches into a per-part table, or pull the reflection into a helper. That would mix behavior risk into what should be a pure readability change. These are all locals inside one method or loop body, so nothing outside the file depends on them. I still need to check that none of the new names shadow or clash with fields or other locals in scope. `reflection`, `forearm`, `isSword`, `handRestR` and `handRestL` should be free, but the compiler will confirm it. `m` stays as is in both methods: one is the mirror matrix, the other the new material, and they are in separate scopes. I'll also rewrap the reflection comment, because the longer name pushes the line.

Behavior must not change at all. Dictionary keys, the matrix multiplication order, the loop bounds and the numeric constants all stay the same. A useful check is to run the conversion before and after and compare. `GripLeftRot` should match exactly for a given template model. Each part's converted material should have the same `_Color`, glow and surface values, with the sword untinted at 0.4 and the others tinted (0.88 for hair, 0.95 otherwise) at 0.05. The `Align` entries for "kq_hand.l" and "kq_hand.r" should still equal their lower-arm entries.